The compliance rules validator is full of casts that do nothing: every return of the validation result is cast to the interface it already satisfies, the factory methods for settings and employee metadata cast freshly created objects to their own interfaces, and compliance items are cast to object before being added to the list. This noise makes the validation flow harder to read and review. The goal is the same code with those casts gone. Validation statuses, description codes and the collected missing-settings items must behave exactly as before.

Right now the validator checks a compliance setting in a series of early exits. A null setting gets description "2382". A missing compliance item gets "2453". An obsolete item gets status Obsolete and "2553". A value with no list data also gets "2453". An obsolete list value gets Obsolete and "2553". Everything else is Valid with "2434". Every one of those exits returns `(IComplianceValidationResult) result`. `GetComplianceItemSetting` and `GetComplianceEmpMetaData` do the same kind of thing, casting `new ComplianceItemSetting()` and `new ComplianceEmpMetaData()` to their interfaces. `GetAnyMissingComplianceSettings` adds each `IComplianceItem` to an `ArrayList` as `(object) complianceItem`.

None of these casts is needed. Going from a class to an interface it implements, or from any reference to object, is an implicit conversion in C#. The method's return type or `ArrayList.Add(object)` already supplies the target type. The casts only add noise and hide the branch logic. I want to drop them, keep every status and description code exactly as it is, and keep the order of the checks.

There is one subtle point. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. So the current casts do not prove that `ComplianceItemSetting`, `ComplianceEmpMetaData` or the concrete result type actually implement the interfaces they are cast to. Once the casts are gone, the compiler checks that for me. If any of those types does not really implement its interface, the build breaks, and that is the right outcome. The `(object)` casts are simple: `ArrayList.Add` has only one overload and the items are interface-typed references, so no boxing or overload choice changes. I am keeping `ArrayList` and the loops as they are, because changing the collection type would alter what callers receive. The same cleanup fits similar spots elsewhere in the rules code, for example the handler registrations in `RuleDispatcher`.

While reading `GetAnyMissingComplianceSettings` I see two consecutive `else if (metaData.DomainID.Equals("SD"))` branches. The second one can never run, so its combined live-and-work collection is dead code. That is a real logic question. It needs a look of its own with someone who knows the intended domain handling, and I will not fold it into a cleanup that is meant to change nothing.

For tests, the aim is to pin down that behaviour is unchanged. Each exit path of the validation method should return the expected status and description code. That means "2382" for a null setting, "2453" for an unknown item or value, Obsolete with "2553" for an obsolete item or list value, and Valid with "2434" with `ItemValueUIName` set as the value description. The two factory methods should return non-null instances of their interfaces. The missing-settings method should still collect the same items for the live and work domain lookups it covers today.